The logging levels are being consolidated into one short set of names: ERROR, WARNING, DEBUG and so on, without prefixes or overlapping severities. The Google contact plugin still logs through the old SEVERE level in its contact creation, ETag lookup and SetContactByCard paths. Those calls need to use the consolidated level names so the plugin keeps building and logging alongside the Act plugins, which are moving to the same names. Every message should still appear at the same prominence in the logs as it does today, so nobody loses diagnostics they currently rely on.

In this Google contact implementation, several WriteLog calls under the "GooglePlugin" tag pass LOG_LEVEL.SEVERE. They appear in both CreateContact branches, where success reports "googleContactImpl CreateContact true" or "strURI : ..." and failure sets lastErrorCode to 12UL. One logs the ETag after contactEditor.GetEtag. One sits in the SetContactByCard catch block, just before an existing ERROR line and the return of RTN_SETCARD.RS_FAIL. The entry log "CreateContact()..." also uses SEVERE.

The same reshaping of LOG_LEVEL is under way in the Act V14 and V16 plugins and in another Google plugin file. There, LOG_ERROR becomes ERROR, LOG_WARNING and LOG_EVENT become WARNING, and LOG_DEBUG becomes DEBUG. SEVERE looks like a level above ERROR that is being folded in, and it probably stops existing in the enum. If so, these references will not compile. I still need to confirm the final shape of LOG_LEVEL in the utility code, and whether anything maps SEVERE to a numeric threshold that these calls relied on.

I'm mapping every SEVERE here to ERROR. The code suggests another option. Several of these messages are not errors at all: a successful create, the returned URI and the ETag value are trace output. They could reasonably drop to DEBUG, as the Act plugins already do for GetContactIDByIndex. But that would change what appears in the log at the usual thresholds, and someone diagnosing sync problems may depend on seeing the ETag and created URI. Remapping to the closest surviving level keeps the rename mechanical. Reclassifying the trace messages can happen separately, where it gets its own review.

The SetContactByCard catch block is an edge case. After this change it writes two consecutive ERROR entries, the exception text and then the "return RS_FAIL...done" line. That is no noisier than before and harmless, and I'll keep both because the first carries e.ToString(). There are two CreateContact paths, the one near the top of this section and the public CreateContact(out string strURI). Both need the same treatment so their failure logs stay at the same level. I'll leave message strings, return values and lastErrorCode as they are.

Beyond this file, every other SEVERE or LOG_-prefixed reference in the solution has to move together. That covers the remaining Google plugin files, the Act plugins and possibly shared WSBSystem code. Otherwise the build breaks wherever the enum changes. A solution-wide search for "LOG_LEVEL.SEVERE" and "LOG_LEVEL.LOG_" should come back empty afterwards. I also need to check anything that parses or filters log levels by name, such as config files or log viewers, since those may still expect the old names.

For testing, the plugin should compile against the new enum. A test should also check that, with the log threshold at ERROR, the CreateContact success and failure messages, the ETag line and the SetContactByCard exception text still get written under "GooglePlugin". I can do this by stubbing contactCreator to return true and then false, and by making SetContactByCard throw. Then I assert that the entries show up at ERROR, which pins down that no message lost visibility in the rename.